Enumerating the domain's computers leaks native directory resources. Neither the search result collection nor the directory entry fetched for each computer is ever released, so handles pile up on large domains or repeated scans. Each of these should be freed as soon as it has been used.

Right now the searcher is set to the filter "(objectClass=computer)", and I loop straight over searcher.FindAll(). For every result I call resultEl.GetDirectoryEntry().Name inline. The searcher and the outer directoryEntry already sit in using blocks, but the SearchResultCollection that FindAll returns is never disposed. The same goes for the DirectoryEntry that GetDirectoryEntry creates for each result. Both hold unmanaged resources, so each enumeration leaks until finalization, and that adds up when a domain has many machines.

I'll wrap the FindAll result in a using and iterate that variable. The per-result entry gets its own using that reads only Name into a local. The CN= stripping that follows then runs on a plain string after the entry is disposed. That keeps the entry alive only as long as I need it and leaves the name handling as it is. A test should check that the host names returned stay the same, with the CN= prefix still removed.